Nothing checks that when the smart hub edits a control's chart visibility, the change is saved and the hardware change date moves forward. If either part breaks, connected hardware may never learn that a control changed and may keep showing stale chart settings. I want a core test that pins down both outcomes for this edit command, so a regression shows up before release instead of on a customer's device.

The smart hub command processor SmartHubEditSmartDeviceControlsIsChartVisible takes an MqttMsgHandlerParameters whose CloudRequest carries a JSON payload. It probably deserializes that payload into an EditSmartDeviceControlIsChartVisibleRequest, updates the control, and calls CodeksConfigManager to update the last database change for hardware. The hardware relies on that timestamp to know it should resync. No test in this class covers the processor, so if someone later drops the timestamp update, nothing would catch it.

I want the test to go through the real processor rather than call the repository directly. That way it covers how the payload is deserialized as well as both side effects. After InitializeDatabase, I save a SmartDeviceControl named "Heating" through FentevoObjectCollection and keep the returned id. I then force LastDbChangeForHardware back to 1 January 2020 with UpdateLastDbChangeForHardware. Without that, a timestamp set by an earlier test or by the save itself could make the assertion pass for the wrong reason. I pass null as the second argument to ProcessCommandAsync. I still need to check that the processor does not dereference that argument on this path.

There are two assertions. First, reading the control back through SmartDeviceControlRepository.GetSmartControlById shows IsChartVisible is true. Second, LastDbChangeForHardware is strictly later than the stale date. I compare against the stale date rather than the current time so the test does not depend on clock precision. The file needs using directives for the processor's Editing namespace and for Fentevo.Models.DTO, where the request type probably lives. JsonSerializer already seems to be in scope in this file.